After the popup outside-click handler is disposed, it still raises OutsideClick when the user clicks outside the popup, at least when its inner handler is a plain managed object rather than COM. Disposing it should stop all events, and registering the same popup twice should still give one event per click.

Today Dispose checks whether _handler is a COM object. If it is, Dispose calls FinalReleaseComObject. In every case it then sets _handler to null. A managed inner handler is only dropped, never disposed, so whatever message filter it installed probably stays in place. The next left button press that reaches Application's filters still raises OutsideClick after the outer object is gone. The fix is to cast the non-COM handler to IDisposable and call Dispose on it before clearing the field. I keep the COM path as it is. The "called many times and before Register" promise still holds because of the null check.

A second Register on the same popup must not leave two live filters. I still need to look at whether Register replaces the earlier inner handler properly. The test should feed a WM_LBUTTONDOWN (0x0201) for an outside control through Application's FilterMessage. After two Register calls it should count exactly one click, and after Dispose it should count none.